The location service no longer compiles. The bar service interface's GetRotatedBarIntersectingPlaneSection now names its parameters originalPoint, quaternion and planeQuaternion. The call that works out section bounding boxes where a bar crosses a plane still passes the old argument names. The call needs to match the interface again, with no change in behaviour.

In the loop over GetAllSectionPartsInSection for the bar's start section, the location code calls GetRotatedBarIntersectingPlaneSection with named arguments physicalAlignment, barQuaternion and plane. The interface in IBarService now declares sectionGuid, originalPoint, quaternion and planeQuaternion. C# binds named arguments by name, so the old names cause a compile error here. The order of the parameters and their types are the same as before.

The fix is to rename the named arguments and keep the same values: originalPoint is the first PhysicalAlignment, quaternion is the bar element's quaternion, and planeQuaternion is the local plane quaternion. I could switch to positional arguments, but keeping the names guards against mixing up the two Quaternion parameters, which have the same type. The interface doc comment still talks about "the physical alignment", so it probably needs a look. Other callers of this method probably need the same rename. A test should show that the bounding boxes stay the same for a rotated bar crossing a plane.